Removing the commas from the upper text box mixes up the fonts. Every character after the first comma gets the font of some earlier character, and on Mono the restored fonts are lost anyway. After the commas are removed, each remaining character should keep exactly the font it had, so formatted text survives the operation.

The first loop walks RichTextBox1.Text and skips commas. For every other character it selects at t11 to read SelectionFont and stores that font in t10 under key t11. But t11 counts only the characters kept, not positions in the box. Once a comma has passed, the selection lags behind by one for each comma seen, so the wrong character's font is recorded. Then the box is reset and refilled with AppendText one character at a time, setting each font right after its append. On Mono, fonts set between these single appends get dropped.

I'll keep t11 as the key, since t10(t13) relies on keys matching positions in t12. I'll add a separate counter, t14, that advances for every character, commas included, and use it only for the Select. With no commas, or only trailing ones, the two counters agree, so nothing changes there. For the refill, I'll assign t12 to Text in one go, then select each position and set its font. Only correcting the index would still fail on Mono.

A test should give a middle word with commas around it a distinct font, remove the commas, and check every character's font at its new position.